The technology filter menu component uses misleading local names. Loop variables over technologies are called `cell`, and the list of allowed technologies fetched from the data service is called `resTHEquipName`. Neither name says what the value holds. I want these renamed so they read as technologies, which makes the menu's population logic easier to follow and maintain. Behavior must not change.

The component builds its checkbox options by looping over `Technologies`, using each item's `Name` as both label and value. Further down, when AppState has no technologies yet, it awaits `DataPopulatorService.GetAllowedTechnologyTypes()` into a `List<Technology>` and hands that to `AppState.PopulatePossibleTechnologies`. It then copies `AppState.PossibleTechnologies` into `Technologies`. Two loops name their element `cell`, probably left over from some grid or table code. The fetched list is `resTHEquipName`, and what it stands for is unclear. None of these names matches the `Technology` type they hold, and the surrounding comments already talk about technologies and technology names.

The fix is a pure rename. Both loop variables become `technology`, and the fetched list becomes `allowedTechnologies`, which matches the service method's name. All three are locals, so nothing outside these methods depends on them and no other file has to change. I'm not touching the logic: not the option construction, not the `Count > 0` guard, and not the null check on `PossibleTechnologies`. That keeps the change safe to review. No new test is needed. The existing behavior of filling options from technology names and reusing a single AppState load should still pass as before, and the project compiling confirms every reference was renamed.